In the settings panel, the small grey label that shows the score unit after the background-colour threshold box is held in a variable called `lblUnit2`. The name only says it is "the second unit label". It sits next to `lblUnit`, the caption for the unit text box, and the two are easy to confuse when reading the layout and sync code. Please give it a name that says what it is: the unit shown after the threshold value. Its Chinese comment should say the same. Nothing the user sees should change: same text, font, colour, alignment, position and live update from the unit box.

Right now the settings panel builds a plain `Label` called `lblUnit2` just after the threshold text box. It takes its text from `scoreUnit` and uses the 9pt 微软雅黑 regular font, centred alignment and the grey 108,117,125 colour. The `txtUnit.TextChanged` handler keeps it current: it stores the new text in `scoreUnit`, calls `SaveScoresData()`, and copies the text into the label. The label also appears in two arrays. One is the `fixedControls` array that lays out the second row. The other is the `AddRange` call that puts everything into `controlPanel`.

The trouble is the name. `lblUnit` is the caption "分数单位"-style label beside `txtUnitPanel`. `lblUnit2` reads like a second copy of it, when it is really the suffix after the colour-rule threshold. The Chinese comment, "第二个单位标签", repeats the same vague framing. Someone reading the row layout, where both names appear in one line, cannot tell their roles apart without tracing back to where each is built. The English comment under the declaration already describes the real purpose, so the fix is to make the name and the Chinese comment match it.

I'll rename it to `lblThresholdUnit` and rewrite the Chinese comment as "阈值后的单位标签". The row already has `lblInputTimeoutUnit` and `lblEffectDurationUnit`, which name the value each unit follows, so this fits that pattern better than anything else. I could also fold the unit into the threshold panel, or move the label's setup into a helper, but either would change layout code for no benefit. A plain rename keeps behaviour identical.

Every use of the variable has to change together, or the project won't compile. That means the declaration and the four property assignments, the assignment inside the `TextChanged` lambda, the entry in `fixedControls`, and the entry in the `AddRange` list. Its place in both arrays must stay the same, after `txtThresholdPanel` and before `btnColorPicker` in the add list. The layout loop's widths and vertical centring probably depend on the index in `fixedControls`, so the order matters. The variable is local to this method, which suggests nothing elsewhere refers to it, but I'll still search the project for any leftover `lblUnit2` in case a later part of the method reaches it by name.

There is no new logic to test, so a check only needs to confirm the panel looks and behaves the same. After a build, the label after the threshold box should show the current unit. Typing in the unit box should update it right away and save it. Clearing the box should leave the label empty. The second row should lay out with the label vertically centred in the same place as before.